The default server settings (name, primary and backup URLs, zoom level, primary and backup colors) are hardcoded as string and number literals inside the view model. The backup URL and backup color each appear twice. Changing a default means hunting down every copy, and the copies can drift apart. These defaults should come from one shared place so they stay consistent.

The view model sets server defaults in two branches. When an existing server has an empty UrlBk or ColorServerBk, it fills those two fields in, sets MicVolume to 0.8f and calls UpdateServer. When there is no server, it builds a new ServerModel with Id 1, a name, URL, ZoomText 100, a primary color, a backup URL and a backup color, then calls AddServer. The backup URL and backup color literals are duplicated across both branches. That duplication is how a default ends up different depending on whether the record was patched or freshly created.

I plan to move these values into a nested DefaultServer group in the project's Constants class under TalroNix.Utils, and import that namespace here. Inlining them in a private static helper in this view model would also dedupe them. But other code probably wants the same defaults, and a Constants class fits where shared values usually live. The project's Constants class and its namespace still need a look to confirm where the group belongs. MicVolume 0.8f, Id, RunOnBK and ViewDate stay inline for now, since they are behavior rather than server identity. The values must stay exactly the same. A test should check that a freshly created server and a patched server end up with identical UrlBk and ColorServerBk.